After logging out and logging in as another account, the calendar keeps the previous state: the old account's sign-in marks and the last clicked date stay, and today is no longer selected. Each login should show that account's own calendar, with today selected.

`InitDates` currently returns at once when `m_DateHelperList` already has entries. That guard exists so the 42 cells (6 weeks × 7 days) are not instantiated twice. But everything after the cell loop is skipped too on a second call. That probably includes filling in dates, sign-in marks and selecting today. A second login therefore inherits whatever the first session left behind.

Clearing and recreating the cells on each call would also work, but it destroys objects that others still reference. The test expects `m_CurSelectedHelper` to be the very same `today` helper after re-login. So I keep the existing cells and start the creation loop at `m_DateHelperList.Count`. The first call builds all 42 cells, and later calls build none but still run the refresh. The `new List` reassignment goes as well, since the list is already read before it.

Stale data has other sources. Logout should stop `UserCenter`'s coroutines so the minute timers halt. A new login with no stored record should get a fresh learning-data list instead of appending to the old one. The test should log in as a second account and check two things, the sign-in count is 1 and today's cell is the selected one again, and the logout test should check that no learned time accumulates after logout.